The core unit test for what a tapped calendar day offers (by status, days ahead and utilised notice) resets the global MvvmCross container and registers its own singletons. The same test process also starts the real app for the new end-to-end job tests, such as casual bookings, centres and settings. Those tests break when this unit test wipes the app's container. The unit test should run alongside them without disturbing the app's registrations.

Right now the DayViewModel test calls MvxIoCProvider.Initialize() and then registers a substituted IMvxNavigationService and IAnalyticsReporter as singletons. That is harmless in isolation. But the job tests, like EnrolBookingsTests, resolve IConfiguration, IUserService and others from Mvx.IoCProvider after the app has started in the same process. Re-initialising the provider throws those registrations away. Registering a fake navigation service globally would also hijack the app's real navigation. So the test must leave the container as it finds it.

I'll stop initialising the provider altogether and drop the MvvmCross.IoC import. The navigation substitute goes straight onto the view model through its NavigationService property, so nothing global is replaced. The view model presumably still needs an IAnalyticsReporter from the container. I only register a substitute when CanResolve<IAnalyticsReporter>() says none exists, so a real app reporter is never overwritten. The catch is that Mvx.IoCProvider must already exist when this test runs first. I need to check that something in the test setup guarantees a provider, or the guard will throw on a null. The assertions on the offered ChangeAction for each status, days ahead and utilised combination stay the same. The test keeps pinning down which change each day's status and notice period allow.